The unit kinds in `Unit.type` are being shortened to `Volt`, `Curr`, `IR`, `Pow` and `Temp`, and the step dialogs have to follow. The record-step dialog still refers to the long names for voltage and current, so it will not build once the enum changes. It should keep working exactly as before: same displayed values, same unit labels, same stored base values. Only the unit-kind names it refers to should change.

The record dialog uses `Unit.type` for voltage and current in three places. On load, it formats `VoltRecord` and `CurrRecord` with `ToDisplayValueStr`, passing `_currRange`, `true` and `0`. It sets `lblRecordVoltUnit` and `lblRecordCurrUnit` through `GetUnitStr`. On save, it converts the text boxes back with `ToBaseValue` when they are not blank. The time label uses `Unit.type.Time`, which keeps its name. The L/H labels go through `RecordStep.UnitType`, which is updated along with the rest to return `Pow`, `IR` or `Volt`. With the long member names gone, every one of the voltage and current references breaks.

I am renaming each reference in place rather than adding the old names back as aliases. Duplicate enum names would leave two spellings for one unit kind across the step windows. The other dialogs (cycle IR, water cooler, water parameters) switch to the short names at the same time, and so does `WaterParam.ToString`. Keeping one spelling makes a missed caller fail the build instead of slipping through. The arguments around each call, the null checks and the blank-text checks all stay as they are.

One risk needs a look: anything that stores or parses unit kinds by name, such as `ToString` or `Enum.Parse` in saved settings or unit tables. That kind of code would silently change behaviour under the new names. A test should show that a stored volt or current record still appears with the same text and unit label as before. It should also show that saving it returns the same base value. Finally, it should check that `RecordStep.UnitType` still maps CP to power, Resistor to resistance, and everything else to voltage.